The native interop helper that hands callback pointers to the PDF and conversion routines stores them in fields called `fptr`, `fptr2`, `d1` and `d2`. Nothing in these names says which one is the progress callback and which is the find-file callback. Every call site passes them positionally, so it is easy to swap them or misread them when working on rendering, page size, page count or conversion. Please give these members names that say what each one is for. Runtime behaviour must not change.

Today `documentConverter_events` builds two delegates in its constructor. `d1` binds `RaiseProgress` through `RaiseProgressHandler`, and `d2` binds `FindFileEx` through `FindFileHandler`. It turns both into unmanaged function pointers with `Marshal.GetFunctionPointerForDelegate` and stores them in `fptr` and `fptr2`. `Free` clears the document reference and sets both pointers to zero. Callers create the object, pass `cfunctions.fptr, cfunctions.fptr2` into `lnx_PDF_RenderPageToBitmap`, `lnx_PDF_GetPageSizeByIndex`, `lnx_PDF_GetPageCount` and `lnx_convert`, and free it afterwards.

The problem is readability, not behaviour. "fptr" and "fptr2" only tell you that there are two function pointers and which was created first. To check that a call site passes the progress pointer into the native progress parameter, and not the find-file one, you have to go back to the constructor and trace `d1` and `d2` to their method names. With four native entry points all taking the pair positionally, a swap would compile cleanly and only fail at runtime, inside native code, in a way that is hard to diagnose.

I'll rename the fields for their purpose: `progressptr` and `findfileptr` for the pointers, `progressdelegate` and `findfiledelegate` for the delegates. I'm keeping the existing layout, with public fields and two separate delegates created by `Delegate.CreateDelegate`, instead of restructuring the class. That could mean typed delegate fields, properties, or a wrapper that passes the pair as one object. Any of those would widen the change beyond a rename and risk altering marshalling, which is exactly what I want to leave alone. The method-name strings "RaiseProgress" and "FindFileEx" given to `CreateDelegate` stay as they are. They refer to the handler methods, not to the fields, so they are unaffected. The `GC.KeepAlive` calls and the body of `Free` also stay as they are, apart from the field names.

At every call site I need to check that the order is kept: the progress pointer where `fptr` was and the find-file pointer where `fptr2` was. The new names make this easy to confirm against the native signatures. The four call sites I know of are the bitmap render, the page-size query, the page-count query and `lnx_convert`. Because the fields are public on an internal class, something elsewhere in the assembly may still read `fptr`, `fptr2`, `d1` or `d2`. I'll search the whole project for those identifiers before finishing, so nothing is left referring to the old names. The compiler will flag any I miss, since the old names disappear rather than being aliased.

There are no real edge cases in the logic, since no values or control flow change. The one risk is a mechanical slip: a call site that ends up passing `findfileptr` first, or a `KeepAlive` that ends up applied to the wrong delegate. A careful read of the constructor and each call site covers that.

For verification, the build has to succeed with no remaining references to the old names. After that, the existing paths should behave exactly as before. Rendering a PDF page to a bitmap, querying the page size and page count, and running a conversion should all still raise progress through the document and resolve external files through the find-file handler. A test that opens and converts a document and checks that both callbacks fire at least once would pin down that the pointers still reach the right native parameters.